Data streams whose element type holds a single channel, such as a ushort stream with two channels per value, do not survive a round trip through the transport. The length written into the packet covers every channel, but only part of the data follows it, so the receiver is left short of values. Such streams should send and receive every channel of every value, with the read position ending exactly where the packet's length field says the data ends.

Right now `CopyTo` writes the length as `Count * (Format.TypeSize * Format.ChannelCount)` bytes, then calls `GetArrayBytes(Data, Count, ...)`, which writes `Count` elements of the generic `Element` type. `CopyFrom` likewise calls `ArrayFromBytes` with `count`. That is only consistent when one element already carries every channel, as `Half3` does for a three-channel half stream. When the element is a plain `ushort` and the format has two channels, each value spans two elements, so the stream writes and reads half the data the header promises. I'll compute the element count from the byte length, `Count * Format.TypeSize * Format.ChannelCount / Marshal.SizeOf(typeof(Element))`, in both directions. That keeps `Count` meaning values rather than raw elements, so nothing else that reads `Count` has to change. For packed element types the expression reduces back to `Count`, so the existing `Half3` path behaves as before.

The new test should build a two-channel `UInt16` stream holding four ushorts, which is two values. It should copy the stream into a 14-byte buffer, read it back into a fresh stream, and assert that all four ushorts arrive and that `index` ends at 14. The existing end-to-end test builds a `TestIncomingAgent`. The `IncomingDataAgent` base now takes an origin endpoint, so the helper gains an optional `IPEndPoint origin`. That test passes the server's endpoint, which needs `System.Net`.